The area-setting popup in the report filter has three problems. First, when a fifth camera is selected after four already hold areas, its drawing is dropped with a message, yet the camera still appears marked in red as though it held an area. Second, when cameras are switched quickly, a slow thumbnail query for the earlier camera can finish last and replace the current camera's image. A failed query can also go unhandled. Third, clicking a cell without moving the mouse marks nothing. The popup should show each camera's state and image correctly, and a single click should mark the cell under it.

Today the selection-change branch checks whether dicHitmap.Count is 4. If so, it shows the IDS_CMS_AREA_SETTING_MAX message and moves on, but itemList[0] keeps whatever red-font state it was given. The user sees a marked camera whose areas were never stored. The simplest fix is to clear IsRedFontColor on that item in the same branch. The existing comment already says the selection still moves on, so I keep that and only note that the camera stays unmarked. Where the flag gets set elsewhere still needs a look.

SetSelectedCameraThumbnail is deliberately not awaited, so the stored mask draws at once. That means nothing orders two overlapping calls, and whichever GetThumbnailForSequence finishes last sets the image. I capture selectedCamGuid before the await. After the await I return early if the selection has changed. The query could be cancelled instead, but that needs cancellation support in GetThumbnailForSequence, and the guard is enough. Because the call is fire-and-forget, an exception from the query would go unobserved. So I wrap the await in a try/catch that logs through GenetecLogger, which needs the AICameraCommon.Log using. After a failure, data stays null and the default image is shown, but only if the camera is still the selected one.

For the click, the mouse-down handler sets _mouseIsDown and startPoint, and only Canvas_MouseMove marks cells. I call Canvas_MouseMove from the mouse-down handler so the press point is handled the same way a drag is. I should check that MouseMove tolerates being called with the button event args and that the drag logic doesn't double-count the start cell. Tests should pin down four things. A fifth camera ends up not red. A stale thumbnail does not overwrite a newer camera's image. A thrown query logs and falls back safely. A single click marks exactly one cell.